In the hosted vault move code, the local set built for "matching only" moves is named `targetShapes`, but it holds the drop prefabs of the items already in the target. The set should be named for what it holds, so readers don't expect shape or grid logic.

Right now, when `matchingOnly` is set, the move routine collects `m_dropPrefab` from every item in `to` into a hash set called `targetShapes`. In the loop it skips any item whose drop prefab is not in that set. Otherwise the set is null and the filter is skipped. The comment directly above it already talks about drop prefabs. The name "shapes" suggests grid footprint or item size. That is misleading next to the `m_gridPos` row check in the same condition. A nearby vault batch routine already calls its equivalent set `vaultPrefabs`.

I'll rename it to `targetPrefabs` at its declaration and at its two uses in the skip condition. Nothing else changes: the null check, `Contains`, the selected-item exemption and the row limit all stay as they are. This is a pure rename, so there's no behaviour to test. The existing matching-only moves should still move only items whose prefab is already in the target.